The settings tests do not check the plugin's real start. Their "next start" copies by hand what Plugin.Awake does with its config: binding every config class, cleaning orphans, applying display names. It runs this on a new ConfigFile inside the shared game process. That copy can drift from Awake without any test noticing. It also repoints global config classes, changes the player's language preference, and spawns a boss in the live world. I want these tests to check what the plugin itself reads, migrates, cleans and writes when it really starts again on a given bossadd.cfg, including a start in Korean.

Today NextStart writes the text to a temp bossadd.cfg and builds a fresh ConfigFile on it. It then re-enacts the config part of Plugin.Awake. It calls LocalizationManager.Init, then BindAll, a hand-kept list of sixteen Bind calls that claims to follow Awake's order. It invokes OrphanConfigCleaner.Clean by reflection, then ApplyDisplayNames and WarnMissingDescriptions. The static config classes then point at the new file, so Dispose has to bind them back to Plugin.ConfigFile. The Korean check also flips PlayerPrefs "language" and restores it in a finally block. The edited-values test goes further and spawns Eikthyr next to the shared player to read its max health.

All of this is a replica, and a replica is the weak point. If Awake gains a Bind call, reorders one, or does something new before or after cleanup, BindAll keeps passing while the real start behaves differently. The replica also mutates process-wide state in a "game" collection that other tests share. That covers the config statics, the localization state and the language preference. Only Dispose and a finally block put that state right again for the tests that follow.

The example build offers a better route, since it already runs the plugin's own start. I will launch example.dll through dotnet, using DOTNET_HOST_PATH when it is set. It runs in a fresh per-test folder with "Eikthyr" as the fight to play and any extra options appended. The config then sits at BepInEx/config/bossadd.cfg under that folder. I redirect stdout and read it to the end before waiting for exit, so a full pipe cannot stall the child. I assert exit code 0 and put the output in the failure message. The output probably carries the plugin's log, so message checks become plain Contains or DoesNotContain on the returned string instead of Host.Logged, and the Host.Log.Clear calls go away.

Because the values no longer live in this process, I read them back from the file the child saved. A small Value helper takes the section through the existing Edit and matches "key = value" on one line. Each assertion then compares text, such as "100", "2.5", "Timer", "false" or "". The rest stays as before: the Migration flag count, the orphan cleanup message, the Moder Poison Field entry surviving, and a second start leaving a clean file alone. For Eikthyr's health I compare against the log line "Spawned Eikthyr (x/x HP)", computed from the prefab's m_health times 100. I also require "[EikthyrSummon] 타이머 트리거" and no "체력 단계 트리거", which shows the timer mode actually took effect.

The Korean start becomes an option on the command line, "--language Korean", so PlayerPrefs is never touched. From the saved file I find each key's "## " description line above "key = ". That text must differ from the English description and contain Hangul. The DispName checks cannot come from a file, because display names are not written there. They move into the in-process language-switch test, which already calls SetLanguage("Korean"). There they run against Plugin.ConfigFile with the same Hangul pattern, and that test also checks the BroodMorphTime name prefix.

Dispose shrinks to deleting the folder when it exists, and the UnityEngine using drops out. The tests should pin down the following. Edited values are clamped or kept as the real start decides. Old defaults migrate once and are not swapped again after the player picks them back. Obsolete Queen keys are removed while Moder's entry and the player's own keys stay. The Korean start loads 432 keys with no missing-translation warning. It is worth checking that example.dll is copied next to the test assembly, since AppContext.BaseDirectory is where I look for it.